The compression stream code carries redundant casts, such as null cast to byte[] when assigned to byte[] fields and locals. These make the code noisier and harder to read. They should go, with behavior left exactly as it is.

In the read path, the stream clears m_decompressed once m_decompressedCount reaches zero. It does this by assigning (byte[]) null. The write path declares its local data the same way before passing it as an out argument to m_compressor.Compress. In each case the target type is already byte[], so the cast does nothing except add clutter. The same kind of cleanup applies nearby. A literal zero is cast to uint for next_in_index, and raw integers are cast to CompressionLevel where named members like Z_BEST_SPEED exist. Those belong in the same pass.

This is a pure readability change. Dropping the cast on null cannot change overload resolution here. All three sites are plain assignments or declarations with an explicit type, and data is only used as an out target, so nothing depends on its initial value. No other logic changes. Existing round-trip compression and decompression tests are enough. They should still pass unchanged.